In the student edit action, the branch that handles a class change stores the result of the roll-number lookup in a variable called `studenttbl2`. That name says nothing about what it holds and is easy to mix up with `studenttbl`. It should get a descriptive name so the roll-number logic reads clearly, with no change in behavior.

When the edited student's `Class_Id` differs from the stored `studenttbl.Class_Id`, the code checks whether another student in the target class of the same institute already holds `CurrentRollNo`. If nobody does (the result is null), it computes `NextRollNo` as the class's maximum `RollNo` plus one. The lookup result is called `studenttbl2`, which reads like a second copy of the student being edited rather than a possible conflicting classmate. That is what makes the null check hard to follow.

I'll rename it to `studentWithRollNo`, since the variable holds the student who already has that roll number in the new class, if any. The query, the null comparison and the code that follows stay as they are, so behavior does not change. The variable is probably local to this block, but I still need to check for any later uses in the method and rename them too, or the build breaks. No new test is needed beyond the existing class-change behavior still passing.